Voiding a settled consumption currently depends on two follow-up steps: syncing the returned member points to the member's points-consumption record, and immediately processing any pending online-pay refund as an offline refund. If either step throws, the exception escapes the void flow. These steps should be best-effort: a failure in one should be logged and should not stop the other or the rest of the void.

After the main void work, the code runs two follow-up steps with no exception handling. If consumptionSettle.MemberCardInfo is present, it looks up the card through MemberBiz.Instance.GetMemberCardByCardId and calls SettleConsumptionMemberTrade with the refund flag set to true. Then it asks ConsumptionOnlinePayBiz.Instance.GetNeedRefundInfo for a pending refund and, if one is found, passes it to ReturnOfflineRefundPay. Any exception in the points sync skips the refund step completely and propagates up, so the void can probably look failed to the caller even though the core work has finished. These are side effects that should not decide whether the void succeeds.

I will wrap each step in its own try/catch and log with LogUtil.Error, giving each a distinct message: one for the member points sync and one for the offline refund. Using separate blocks rather than one shared block keeps a points failure from skipping the refund. The lookups also move inside the blocks, so a failure in GetMemberCardByCardId or GetNeedRefundInfo is caught too. A test should make SettleConsumptionMemberTrade throw and check that ReturnOfflineRefundPay still runs, that the error is logged, and that the void does not throw.